Jump-attack powers can only have whole-number effect ranges today, so designers cannot tune the take-off shockwave or the landing warning ring to fractional sizes. Both the full jump attack and the simple jump attack should accept a fractional effect range from the power data. The landing ring should show exactly that radius, and the zero-damage take-off pulse should cover exactly that radius.

Each of the two jump-attack states reads `this.m_logic.ActivePower.Data.rangeEffect` in two places. The first is when the jump starts, where it goes into `CombatController.GetInstance().TriggerRadiusDamage` with zero damage over 360 degrees. The second is when the state switches to `LandingTell`, where it sets `RangeFinder.Radius` before the ring is shown. Both places convert it with an explicit `(float)` cast, which only makes sense while the field holds a whole number. I am making `rangeEffect` a float in the power data, so these casts become redundant and I am dropping them. That leaves both consumers reading the same value with no conversion in between. The other choice is to keep the field integer and add a separate fractional field, but that would split one range into two sources of truth.

The change has to reach `CombatStateJumpAttack` and `CombatStateSimpleJumpAttack` together. Other readers of `rangeEffect` still need a look, because integer arithmetic, comparisons or serialized data that assume whole numbers could behave differently. A test should give a power a fractional `rangeEffect`. It should then check that the landing `RangeFinder.Radius` equals that value exactly and that the take-off radius passed to `TriggerRadiusDamage` is the same value, in both states.